Two failures come from missing values. Sorting with no secondary sort property set should give a single sort level, as choosing the same property twice does. Filtering a text column should treat null cell values as empty, so rows without a value are simply left out rather than throwing.

The sorting branch compares _sortby and _thensortby with String.CompareOrdinal and builds a two-level sort whenever they differ. When _thensortby is null, the ordinal comparison reports a difference, so a second SortDescription is built with a null property name. That probably fails later, or at least yields a meaningless second level. Adding a null check on _thensortby before the comparison routes that case into the same single-level path already used when both names match. The then-direction is then ignored there too, as the existing comment describes.

For filtering, the expression calls ToUpper directly on propertyLambda.Body. The existing comment admits that a null string throws when the expression runs. I wrap the body in Expression.Coalesce with String.Empty so that a null becomes an empty string before ToUpper. This keeps the work inside the expression tree instead of needing a conditional around the call, and a row with a null value then only matches an empty search term. I update the comment to match. Tests should pin down a sort with a null then-property producing one level, and a filter over rows with null values neither throwing nor matching a non-empty term.